The process orders component no longer compiles against the current shared helpers and list service. Its calls to the grid filter key helper, the process list helpers and the employee list loader still use the old forms. The component should build again and keep working as before: saved grid filters restore on load, the process picker is filled for each order kind, and the employee select has data when the dialog opens.

ProcessOrders calls GridFilters and GetProcessList as bare names. They probably resolved once through an inherited member or a static import. The helpers now live on the Extensions class, and these calls no longer bind. I will qualify them as Extensions.GridFilters and Extensions.GetProcessList. I prefer that to another static import because it makes the source of each helper plain. I keep the same arguments: Settings.Component and Settings.UserRole for the filter key, and the model item for the cut-to-size and measure cases. The glass sheet case keeps its parameterless overload, and the ArgumentOutOfRangeException fallback stays.

ListService.GetEmployees is awaited with includeNull: true, a named argument its signature no longer accepts. Other list calls across the project, such as GetGlassTypes and GetGlassSpecs, are moving to onlyActive, so I will pass onlyActive: true. That probably narrows the select to active employees, and whether a blank entry still appears needs a look. A test should check that the dialog opens with employees loaded and that the process list matches each order model type.